The fault command code is hard to read because it spells out long, fully qualified type names inline: the kernel interface in the constructor, the attribute interface when looking up the title picture attribute, and the image type in the title picture dictionary. I want the same types referred to by their short names so the code reads cleanly. Behaviour must not change at all.

Today `FaultCommand` takes an `ArchitectureLayer.Architecture.IKernel` in its constructor. It declares `titlePictures` as `Dictionary<String, System.Drawing.Image>` but builds it with `global::System.Drawing.Image` and lower-case `string`. When it sets up the title picture, it fetches the `ParametersManagerBrick` and casts the element at `_TitlePictureAttributeFullPath` with `as ParametersManager.Valorizations.Attributes.IAttribute`. It stores that in a temporary `attribute`, which it then assigns straight to `TitlePictureAttribute`. None of this is wrong, just noisy. I'll import `ParametersManager.Valorizations.Attributes` and `ArchitectureLayer.Architecture` and use `IKernel`, `IAttribute` and `Image` directly. I'll also assign the `as` cast result straight to `TitlePictureAttribute` and drop the temporary. The null-on-mismatch behaviour of `as` stays exactly as it is.

The one thing to check is name resolution. `Image` must still resolve to `System.Drawing.Image`, so I need to confirm the file already imports `System.Drawing`. I also need to confirm that `GUILibraryInterfaces.Picture` and the two new namespaces define no `Image`, `IKernel` or `IAttribute` of their own that would make a name ambiguous or bind it to the wrong type. Using `String` on both sides of the dictionary is only for consistency. Since this is a pure readability change, a clean build is the main check. An existing test of the title picture setup, if there is one, should still pass. Such a test covers `TitlePictureAttribute` being set from the brick, and being null when the element at the path is not an `IAttribute`.